When the friends list is open on the recommended tab and I open private chat from the main scene and press its online/friends button, the list comes back on the wrong tab. It should keep showing the tab I was on.

Before this step the test has the friend panel on the recommended tab: `obj_tui` is visible, four rows sit under `listTransfrom`, and `obj_my` is absent. Opening `UISiLiao` through `ClickOnSiLiao` and pressing `ClickOnOnlines` brings `UISiLiaoOnline` forward again. Whatever that path does, probably re-showing or refreshing the list, it seems to reset or swap the panel's tab state rather than leave the tab as it was. The fix belongs in the chat and friend-list code, not here. It should leave the current tab alone instead of forcing a default tab whenever the list is shown again.

The test should pin the visible outcome. After `ClickOnOnlines`, `UISiLiaoOnline` exists, `Friend/obj_tui` is found and `Friend/obj_my` is not. Then `UISiLiao` closes through `ClickOnClose`. That way the existing `ClickOnMyFriend` steps still start from the recommended tab and keep checking the switch to my-friends afterwards.